The Android tab components file no longer compiles. Some of its imports treat UserStates and PaymentsFragment as if they were namespaces when they are classes with nested types. Other imports are stale. The app must build again with the same behaviour.

The file imports Core.Domain.Auth.UserStates and QuaroLix.Droid.Profile.Info.PaymentsFragment with plain using directives. Those only accept namespaces, so the compiler rejects them. The code still needs the types nested inside those classes unqualified, probably the login state types and PaymentType. A static using brings those nested types into scope. The other option is to qualify every use as UserStates.X or PaymentsFragment.PaymentType, which touches far more lines for the same result. The card payment file and another fragment need the same fix, and this file should match them.

I also plan to drop Locations, Locations.UIEvents, Maps.Events, Payment and Survival.Start. They look unused or gone, but I still need to check that nothing in the file depends on them before I remove them. One risk: if two static imports expose nested types with the same name, references become ambiguous. The check is a clean build, with the existing payment and login flows unchanged.